Right now the only user account in a company file is the admin created during first setup. The Settings screen shows just the company name and sector settings, so an admin has no way to see who has access or to add a colleague with a role from the schema.

Settings should list the active users with name, e-mail and role, and let an admin add a new user there. Non-admins should not see any of this.

There is a second problem: logging out of a different file, such as the demo, reopens the company login instead of the file the user was in. Logout should return to that same file's login.

The `Ayarlar` screen builds a single form card with `firma_adi` and the `sektor_` settings. When the viewer is not an admin it inserts a notice saying only the admin can change them. It then wraps that one card in `Kaydirmali` under the header. The only path to `KullaniciOlustur` is the new-company form on the login window, which always creates a "yonetici" account. A company therefore ends up with exactly one login and no in-app way to grow it. `CikisYap` constructs `new GirisPenceresi(_sektor)`. That window falls back to the firma path, so someone who signed out of a demo or other opened file lands on the wrong login.

For settings I keep the existing form card unchanged. Beneath it I add a second card titled "Kullanıcılar", built by a separate `Kullanicilar()` method and stacked with `Ui.Dikey(16, …)`. The card is only included when `yonetici` is true, and I pass null otherwise. I need to confirm that `Ui.Dikey` tolerates a null child; I believe it does, but it needs a look. I'm reusing the same `yonetici` flag, which is also true when there's no logged-in user, so the rule matches who can save settings.

The card has two parts. The first is a `Ui.Tablo` over `_app.Kullanicilar()` with ad_soyad, eposta and rol. Roles are shown by their schema label from `_app.Sema.Roller`, falling back to the raw key when the label is missing or empty. The second is a 420-wide form with ad, e-posta, a `PasswordBox` wrapped through `Parcalar.Kutu`/`Etiketli`, and a role picker. The picker offers every key in `Sema.Roller` and starts empty. I considered hard-coding the role list or copying the setup form wholesale. Driving both the picker and the labels from the schema keeps this working across sectors whose role sets differ.

Validation mirrors the setup form. Trimmed name and e-mail must be non-empty, a password and a role are required, and the password must be at least 4 characters. That's the same limit the first-admin form enforces, so the two paths can't disagree. `KullaniciOlustur` can reject input itself, for example a duplicate e-mail. I catch `Hata` and show its message in an inline red text above the add button rather than a popup, so the typed values stay. On success I call `_app.Bildir("basari", …)` and then `Git("ayarlar", new())` to rebuild the screen. The rebuild refreshes the table and clears the form in one go, instead of me patching the table rows by hand.

For logout, the fix is to pass `_app.Dosya` into `GirisPenceresi`, whose constructor now takes an optional file path. That window also gets a "Firma girişine dön" link when the file isn't the firma path, so a user who signs out of a demo can still get back to the real company. I'll update the doc comment on `CikisYap` to say it returns to the open file's login.

A test should pin that `KullaniciOlustur` with a schema role adds a user who then appears in `Kullanicilar()` and can `GirisYap` with that password. It should also check that creating a second user with an existing e-mail raises `Hata` rather than silently adding a row, since the screen relies on that exception for its message. The admin-only visibility and the logout target are UI wiring, and I'd check those by hand.